The assessment search page's Room Category and Assessment Reason boxes offer no suggestions, so users have to know the exact codes. Typing the start of a description should suggest matching room categories or assessment reasons, ignoring case, so the search can filter by the picked code.

Today the domain class only has the search query, which orders by PAN_DATE and PAN_CODE descending. Nothing returns room categories or assessment reasons by description, so the page cannot suggest them. I'm adding a GetSuggestions method that takes a list name and a term. It queries ROOMCATEGORY when the list is "room" and ASSESSMENTREASON for anything else. Each row comes back as label (the description) and value (the code), matched with starts_with on lowercased text and ordered by label. The term goes through DataHelper as parameter @p0, the same way the search passes its arguments, rather than being put into the SQL text.

A small HTTP handler needs to wrap this method, check the session and write JSON. It should pass an empty term when none is given, which probably returns every entry. The tests should pin down three things: "ic" gives only ICU/RC1, "F" gives Fever then Fracture in label order, and a search by the picked code filters the results only while its box has text.